The audit-log writes in the Account_Notes insert paths, and in several other table classes, set the log's action type with a cast to short. The log record's action-type field is probably a byte, so these assignments do not build. I want every insert path to record its "created" entry using the log field's own type. The stored value must stay the same code 1 for a creation. Audit logging has to keep working for every column it covers today, and the project has to compile cleanly.

In this file, each Account_Notes insert path writes one audit row per column: An_ID, An_Note_ID, An_Account_ID and An_Amount. There are two such blocks, probably for two insert overloads. Each block looks up the audit action with act.GetRecord using the table and column name. It then builds a ClsAudit_logs and sets log_act_key, log_new_value from ToString(), log_user_id to auditUserId, and log_time to DateTime.Now. It sets log_act_type to (short)ClsAudit_logs.LogType.Created, and that cast is the problem.

The field's type is probably byte. A private OldData helper elsewhere in the project declares log_act_type as byte, and the audit codes are declared as byte constants and small enums. C# has no implicit conversion from short to byte, so assigning a short-cast value to a byte member fails to compile, even though the value is a constant 1. The same pattern shows up in other table classes. One uses (short)1, and another uses (short)ActionType.Insert, so this is a repeated mistake across the generated-style table classes rather than something local to this file.

I could widen log_act_type to short so all the existing casts compile. I don't want that, because the rest of the audit code treats the action code as a byte: the constant holders and the old OldData shape both do. Widening would also ripple into the data-access layer that reads and writes the column. The narrower fix is to cast to the field's real type. Casting the enum member to byte keeps the symbolic name LogType.Created, so the code still reads as "created". The stored value does not change.

On edge cases, Created is 1, and all the codes declared for audit actions are 1, 2 and 3, so a byte cast can never truncate them. The change does not touch the ToString() formatting of log_new_value, which is culture dependent for numbers like An_Amount. That is a separate concern and I'm leaving it alone. The lookup by act_table_name and act_column_name also stays as it is. If GetRecord returns nothing useful, act.act_key behaves as it does now.

Every (short) cast on log_act_type has to become (byte). That covers all eight sites here, the sibling classes that use the literal (short)1 or (short)ActionType.Insert, and probably further table classes I still need to sweep. A search for "log_act_type = (short)" should find the rest. I also want to check for a stray using directive that brings in a conflicting ActionType or similar name, because several classes share enum names like ActionType. An ambiguous reference would break the build once the casts are fixed.

A test should pin down the build first: the project must compile with no conversion errors on log_act_type. After that, inserting an Account_Notes row with auditing on should produce one audit_logs row per audited column. Each row should have log_act_type equal to 1, the matching act_key, the new value as text, and the current audit user id. That confirms the numeric code written to the table did not change.